The editor wire box for a team base trigger is drawn around a base cube, using that cube's local centre, rotation and translation. It should instead sit at the centre of mass of the repository's machine at baseIndex, turned and placed the way that machine is. That way the trigger bounds can be checked in the scene view against the machine they actually belong to.

Right now the gizmo builds two matrices from the chunk repository lookup. The translation matrix uses GetCubeLocalCenter(baseIndex). The rotation matrix uses GetCubeTranslation and GetCubeQuaternion for the same index. Because Gizmos.matrix is rotationMatrix * translationMatrix, the local offset is applied first and the cube's world rotation and position after it. The box is then drawn at the origin with size bounds.bounds[1] - bounds.bounds[0]. All of this is tied to a single cube, while the trigger is meant to describe a whole machine, so the box shows in the wrong place whenever the machine's centre of mass differs from the cube's local centre.

I'll keep the same two-matrix shape and the right-to-left order. I'll only change where the data comes from. The local offset will come from GetIkHandOffset(baseIndex), which I take to be the machine's centre-of-mass offset; the name is unclear and still needs a check to confirm that reading. The world pose will come from GetPosition and GetRotation. The header comment and the inline comment move from "cube" to "machine". The draw guard stays as it is: nothing is drawn until both the repository and the bounds are assigned. The lookup type probably needs these accessors to exist or be exposed. A quick scene check should pin down that the box sits on the machine's centre of mass and turns with it.